Two small faults in the XML settings helper need fixing. A path with a leading, trailing or doubled delimiter currently produces empty tags in the built XPath. Text holding supplementary characters such as emoji is rejected as invalid XML when it is valid. Both cases should work.

The method that builds an XPath starts from the root node and appends one step per segment of path.Split(DELIMITER). When the path starts or ends with the delimiter, or has two delimiters in a row, Split returns empty strings, and each one becomes an empty step in the XPath. That step can never match anything. I'll pass StringSplitOptions.RemoveEmptyEntries through the array overload so empty segments are skipped. Trimming the path first would only handle the ends, not a doubled delimiter in the middle.

The validity check walks the string one char at a time and calls XmlConvert.IsXmlChar on each. A supplementary character is stored as a surrogate pair, and a lone surrogate fails that test, so valid text is refused. Per the comment I'm adding, VerifyXmlChars checks the pair together, so the per-char loop should let surrogates through rather than pair them up itself. A test should cover an emoji string being accepted and a path with leading or doubled delimiters giving the same XPath as the clean path.